Nothing checks that each card's own ability actually works when a player uses it the way the UI does: played from hand, or from a unit or node on the board, with a target where the ability asks for one. An ability can throw, refuse to activate, or activate and leave the game unchanged, and no test notices. I want coverage that goes through every ordinary card (heroes, units and spells) and reports every card whose ability fails in one of these ways. A broken card is a visible bug in play, and with this many cards, checking each one by hand does not scale.

Today the engine tests cover single cards by hand. The firebolt test, for example, checks damage dealt, that the card leaves the hand, and that resources drop by its ResourceCost. Each of those tests builds its own small board with StartHotseatGame, Put and GiveCard. No test runs the whole card list, so a card with no dedicated test only shows a bad ability in play.

I want one Fact that asks CardManager.GetCardsMatching for every card with an Ability, no trigger and not elite. Triggered abilities do not fire on activation, and elites are probably special enough that they would need their own setup. For each card the test starts a fresh game and builds one fixed board that gives every ability something to act on. P1 gets plenty of resources and P2 gets some for Extortion. One friendly unit is destroyed so the graveyard holds a unit for Avatar of Osiris. A second friendly unit covers Raiding Party. An enemy and a friend, both class 36 with strength 2 and an ability of their own, are damaged but alive, which suits Affliction, heals and Execution. A creature card is put at 2,2, next to the enemy and on a resource node, for Herald. Heroes are set with SetHeroCardWithClass, and spells go to the hand with GiveCard. Writing forty-odd tests by hand would repeat the same setup over and over. A Theory over the card list would work too, but one loop that collects every failure gives the full list of broken cards from a single run.

Activation follows RequiresTargeting2. A creature-targeted ability tries the enemy first and then the friend, because some abilities only accept one side. A node-targeted ability tries every node that Customization.IsNodeInGame accepts until one activation succeeds. Anything else uses a plain ActivateAbility. An exception is caught and recorded with the card's class and name, so one crash does not hide the remaining cards.

To judge "changed the game" I take a string snapshot before and after. For each player it holds the player stats plus hand, graveyard and deck sizes. For each node it holds the owner and, if a card sits there, its CardClass, its ability's TotalResourceCost, and every public field of CreatureStats read by reflection from the active stats. The reflection means a new stat field is covered without touching the test. A failure is reported as "not activated" when the activation returned false and as "no change" when it succeeded but the snapshot is the same. Return-to-hand abilities change the snapshot whatever the outcome, so for Ability_ReturnToOwnersHand I also assert that the enemy's CardID ends up in P2's hand cards.

The card-count floor of 41 guards against the filter or the card file quietly shrinking, which would otherwise let the test pass over almost nothing. The test needs System.Linq for Select over the fields and System.Text for StringBuilder.

This sweep probably exposes abilities that put a card into a deck and then draw it. AddCardToDeck today goes through deck.Add, but the callers expect to draw that card next. I plan to insert it at position 0 of deck.cards, on top of the deck, and leave AddCardToDeckShuffle alone. The test should pin down three things for every eligible card: no exception, a successful activation, and an observable state change.